Applying a changed norm from the norm-amendment note does not work. When a work's norm differs from the book's amended norm, clicking "apply" should lay the book's materials and unit into that work's row. Today the row's material quantities stay as they were.

When the note's apply action hands a work back, the code fills the data row from the book's work. With ThayTenCVKhiTraLaiCV set, it writes the unit under "DVT". It writes the material breakdown under "BPGVT", using an empty string when HPCVt is Nothing and HPCVt.ToStrX otherwise. The sheet's rows probably keep these under "VTs" and "DVTinh", since the new test reads a row's materials from "VTs". So the book's norm lands in keys the sheet never reads. The fix is to write to the real column names. I should still check whether "BPGVT" or "DVT" are used anywhere else before dropping them.

A test should load the shipped DMSuaDois.edb and a real price book, then type AF.11111. It should change the first material's KL so the work no longer matches the book. Hovering the code cell should show the note, and clicking cmd_ApDungDM should restore the book's quantity in "VTs".